Updating a society record only partly works. The update builds its SET clause from just the fields that differ from the stored values. It still binds a parameter for every column, plus the ID, plus the key. Because the statement uses positional "?" placeholders, values end up bound to the wrong columns, or the counts don't match and the call fails. When nothing has changed, the clause ends up empty and the update throws. Separately, the load path can fail on cleanup when no dataset was returned. Updates should write exactly the changed fields. An update with no changes should succeed quietly, and loading should not fail during cleanup.

The update routine compares Fields1 and Fields2 and appends "Field = ?," to `query` for each changed field. It then trims the trailing comma and builds "update SocietyNew1 set ... where SocietyCode = ?". After that it clears `db.DbParameters` and adds all ten named parameters unconditionally, then `@SocietyCode` again for the WHERE clause. With positional placeholders, parameter names mean nothing. Only order and count matter. So if, say, only Address changed, the first value bound is SocietyCode, not Address, and a stray nine extra parameters follow. That is the core bug. I also don't see `query` being reset before the loop in the visible code, so it could carry content from elsewhere. I'll set it to an empty string right before building.

I'll make the parameter list mirror the SET clause exactly. The cleanest way is to walk Fields1 again in the same order and add the parameter matching each field name that was used. The mapping from name to property then sits in one place, and order is guaranteed. I have to be careful that this second loop only binds fields that actually went into `query`. If the builder loop skips unchanged fields but my binding loop doesn't, I've recreated the mismatch. I need to check the loop body and keep the same condition in both, or collect the changed names once. The key parameter stays last, matching the WHERE placeholder.

If no field changed, `query` is empty, and `Substring(0, -1)` throws. I'll return 0 early to mean no rows affected, which callers probably already treat as benign. In the load routine, `ndsTemp.Dispose()` runs even when the fill never produced a dataset, so I'll guard it with a null check. Tests should cover a single-field change writing only that column, a multi-field change binding values in order, and a no-change update returning 0 without throwing.